In the tutorial section factory, the private method that picks the next section index is named with a misspelling ("Dicide"). Part of a broader spelling cleanup of identifiers across the project. Spell it correctly so the code is easier to read and search, with behaviour unchanged.

The private method NextSectionDicide in TutorialSectionFactory returns the index of the next section. MakeSection uses that index to look up a name in sectionNameList, logs it, and loads that scene additively through GameManager.instance.LoadSceneAddAsync. The only problem is the misspelled name. Since the method is private, renaming it to NextSectionDecide affects only this class. The one call site I can see is in MakeSection. I'll still search the file for any other callers before I consider it done.

Behaviour must not change. The selection logic, the comment that the index runs from FIRST = 0 to END_JUMP_WATER = 8, the Japanese log message, and the additive scene load all stay exactly as they are. A private method should not be referenced by name from serialized Unity data, but I'll check for string-based references such as SendMessage or Invoke to be sure. No new test is needed. It is enough that the project compiles and that the tutorial still loads its sections in the same order as before.